The report generator's join and table collection code no longer builds against the current shared data libraries. The row type it uses when reordering joins, and the way it orders the collected tables, no longer match what those libraries expect. It should compile again and keep its behaviour: tables still sorted by table ID, and joins still reordered so each join's dependencies come first.

The method gathers every table used by a join or a filter condition of the report. It orders them with OrderBy on tbt.TabelleID and then walks the joins. When a join sits before something it depends on, it moves to that position, takes joins.CurrentDataRow, appends it at the end and deletes the old position. The local is declared as FenvitoDataRow, but CurrentDataRow probably now returns a ZephirDataRow from WindowsControlLibrary.Dal. So I import that namespace and declare the local as ZephirDataRow instead of adding a cast. The row is only passed back into AddDataRow, so the base type is enough. I still need to confirm that AddDataRow accepts a ZephirDataRow.

With the new import, SortOrder could become ambiguous between namespaces. I therefore call OrderBy with an explicit DatabaseLibrary.Dal.SortOrder.Ascending, fully qualified. That the one-argument overload also sorted ascending is my assumption and worth checking, because a changed order would change the join sequence. Sibling files need similar fixes: an enum cast for BelegTyp, a qualified XMLExport, and explicit out types. A test should build a report whose joins are stored out of dependency order and check that the generated table list and join order match what they were before.